The rule for which values print as they are (a primitive, an enum, a string, a decimal or a date) is written out twice, once in FormatValue and once in FormatItem. If someone adds a new scalar kind, such as another date type, in one place and not the other, values and list items will print differently. The rule should live in one place, and the output should stay the same.

Today FormatValue returns "null" for a null value. Otherwise it checks whether the type is primitive or an enum, or whether the value is a string, a decimal or a DateTime. If so, it converts the value with the invariant culture. If not, it joins the public instance non-indexer properties as Name=value pairs. FormatItem makes the same check again, with a null type also counting as scalar. Scalar items print plain, and anything else goes in braces through Format. The two conditions match apart from the variable name and FormatItem's null test, and that duplication is the whole problem.

I'll pull the check into a private static IsScalar(object) helper. FormatItem keeps its own null test in front, because the helper calls GetType and must never get null. FormatValue has already returned for null before it reaches the check, so it is fine as it is. Once the local type variable goes away, FormatValue calls value.GetType() for the property listing. A test should confirm that output does not change: an int, an enum, a string, a decimal and a DateTime each print invariantly, both as values and as items. A null item prints as an empty string, an object prints as Name=value pairs, and an object item is wrapped in braces.